ActiveButton instances across the UI are given types inconsistently. In this dialog, Close, Choose and Clear are all left as the generic Normal type, and elsewhere equivalent buttons use Normal, Default, None, Apply, Create or Deny. Buttons whose actions matter should carry the sensitive type, so that they are classified and presented uniformly across the application.

In this dialog's designer code, buttonClose, buttonChoose and buttonClear are ActiveButtons with SubscribedControls set to null and Type set to ActiveButtonType.Normal. buttonClose and buttonClear also carry DialogResult values of Cancel and Ignore. Normal does not mark these buttons in any particular way. The problem is not local to this dialog. Across the project, buttons that send data to EGAIS, force replication, request organizations or close a dialog are typed with a mix of Normal, Default, None, Apply, Create and Deny. The intent is that they all share the sensitive classification.

I am retyping all three buttons here to SensitiveButton, matching the other views in this sweep. The handlers, DialogResult values and resource bindings stay the same. Only the Type assignments change. I still need to confirm that SensitiveButton exists in ActiveButtonType, and that the designer resx does not override Type. A test could construct the dialog and assert that all three buttons report SensitiveButton as their Type.